The delay before the legends manager's first periodic check after a world loads is stored under a name that suggests it controls forgetting late spawns. That misleads anyone reading or tuning it. The constant should be named for what it actually controls, with behaviour left unchanged.

When the world starts, the initialization path sets the save path, calls Load, and then sets _nextCheck to Time.time plus LateForgetSeconds, which is 60 seconds. That constant sits right next to LateRetrySeconds and just above RemoveLate, whose comment is about legends that appear after the server has stopped waiting for a spawn reply. So the name reads as a timeout for forgetting late legends. In the code I am changing, it is only used to delay the first check. That invites someone to change it for the wrong reason, or to reuse it for a real forget timeout.

I am renaming it to FirstCheckDelaySeconds and keeping the value at 60f, so the timing stays exactly as it is. I still need to look through the rest of the class for any other use of LateForgetSeconds. If it has a genuine second meaning somewhere, it should stay as a separate constant rather than being folded into the rename. This is a pure rename, so there is no new behaviour to test. The only thing to confirm is that the first check still fires 60 seconds after world start.